The challenge game screen's layout code is hard to follow because its names don't say what they hold or are wrong. The control panel columns are just numbered. The 52-pixel row that holds the dice tray is called a scorecard row. The banner-ad height calculation uses variables named after a "radar vector", which has nothing to do with ads. The reveal button is built with a vaguely named factory helper. I want these names to describe their real roles and to match the offline game screen, with no change to layout or ad behaviour.

Right now the challenge screen builds its UI in one long method. The control panel grid gets three column definitions named column0, column1 and column2: a 61-pixel column, a star column and a 108-pixel column. The reveal button, roll button and score button go into it, so the widths only make sense if you already know which button sits where. The main grid adds its rows in order. The fifth of these, a 52-pixel row at index 4, is the one the dice tray area attaches to, because _diceTrayArea is given row 4. That row is still called scorecardRow, which is misleading. The scorecard lives in the star-sized main content row.

UpdateShowAds has the same problem. It converts the banner ad's pixel height to virtual coordinates and stores the result in radarVectorReferenceResolution. It then divides by the scaled unit and adds 0.5, and calls that radarVectorCurrentResolution. That value is then compared with the spare space in the main content and advert rows minus the scorecard's MinHeight, and used as the advert row's pixel height. The names hide the one thing the method cares about, the banner height in virtual units. I'll call them virtualBannerAdSize and virtualBannerAdHeight, the names I'm also giving the offline screen's version of this method. The two screens will then read the same way.

For the columns I'll use colDefRevealButton, colDefRollButton and colDefScoreButton, named after the buttons they hold. The obvious alternative is to leave the numbered names and add comments. But the definitions are declared in one place and added to the ColumnDefinitions array in another, and descriptive names carry their meaning to both places. The dice tray row becomes diceTrayRow. That lines up with the offline screen, where the same 52-pixel row gets the same name and the 56-pixel row below it holds the dice controls.

The reveal button is currently created with UiFactory.MakeLittleButton2, and I'm switching it to UiFactory.MakeCirclePushButton. The offline screen makes the same switch for its reveal button. This is probably a rename of the same helper, so the button should look and behave as before. I still need to check in UiFactory that the new method builds the same control, and that nothing else still calls the old name.

The main risk is changing behaviour by accident. Row and column definitions must be added in exactly the order they are now, because the grid uses attached row indices, such as row 4 for the dice tray and row 5 for the control panel. The column widths of 61, star 1 and 108 must stay as they are. In UpdateShowAds the arithmetic has to stay identical, including dividing by ResolutionHelper.GetScaledValue(1f) before adding 0.5f. Otherwise the threshold for showing the banner would move. The only things that change are identifiers, plus the factory call, if it turns out to be a pure rename.

There is little logic here to unit-test, so the checks are mostly about keeping behaviour the same. The challenge screen's layout should put the dice tray and control panel in the same rows at the same heights as before. The reveal button should render and respond as it did. UpdateShowAds should show or hide the banner at exactly the same available height, and set the advert row to the same pixel value. A quick visual comparison on a small and a tall screen size would confirm the banner threshold hasn't moved.